When SaveEntityActivity fails to save an entity, the error only goes to the console and the workflow continues as if the save worked. Later steps then run against data that was never written. A failed save should stop the workflow, while the error is still logged to the console.

Right now SaveEntityActivity wraps the save in a try/catch that catches every Exception and passes it to Console.WriteLine. Nothing else happens in the handler, so Execute returns normally. The workflow runtime sees the activity as a success, and downstream activities go ahead even though nothing was persisted. The class summary even documents this swallowing as intended behaviour, so the comment has to change along with the code.

The smallest fix is a bare throw; after the Console.WriteLine. That keeps the console output and passes the original exception up with its stack trace intact. I prefer it to wrapping the error in a new exception type or removing the catch altogether. Workflows that call this activity will now fault when a save fails, so any caller that relied on carrying on probably needs a look. A test should make the save fail and assert that the activity raises the same exception instead of finishing.